The panel base class and the model class carry state that nothing uses. The base keeps the panel type as a property and holds the firmware loader in a field after the load is finished. The model keeps brand and product strings that no caller reads. Leftover members like these mislead readers into thinking they matter and make the classes harder to maintain. The classes should keep only the state they actually use. Loader behaviour, model setup and the public calls that callers rely on should stay the same.

In the panel base class, SetPanelModel stores panelType into a PanelType property with a private setter. It then fills in ModelType if that is still None and builds ThemeData from the model's theme. StartLoader creates a cGapLoader and keeps it in the _loader field. It hooks RouteMessageEvent, calls StartLoader on it, and afterwards copies _loader.Version into netNode.FirmwareVersion when path is non-null and the state is FirmwareLoaded. The field is written and read only inside that one method. A local variable is enough, and the loader then no longer outlives the call on the panel. On the model side, cModel's constructor stores Brand and Product, but nothing reads either property.

I'm removing PanelType, _loader, Brand and Product. I'm keeping the parameters of SetPanelModel and the cModel constructor as they are, because callers pass them positionally and changing the signatures would spread the edit to every panel and model table. Panels that care about their type already get it as an argument, so I'll reword the SetPanelModel summary to say the panel acts on the type itself. The cModel doc comment also drops brand and product.

Before deleting, I still need to search the solution for any reads of PanelType, Brand, Product or _loader, including derived panels that might override StartLoader. A test should check that StartLoader still sets netNode.FirmwareVersion only when path is non-null and the state is FirmwareLoaded. It should also check that SetPanelModel still assigns ModelType only when it was None.